Adding a product only reports success or failure, so callers never learn the new product's server ID. The counter's quick-add then has to search by barcode to find what it just created, which is fragile. Adding a product should hand back the ID the server assigned.

Today AddProductNew returns ResultInfo<bool> and, on success, just sets IsSucc and Data to true. The server's reply is already parsed into data, and it probably carries the new product's ID in values. I'll switch the return type to ResultInfo<long> and read that ID. I'll parse it with long.TryParse on values?.ToString() rather than casting, because I'm not sure the value comes back as a number or as a string. If values is missing or unparsable, the call still counts as a success, but Data stays 0. Callers should treat 0 as "ID unknown".

Every caller has to change with the type. The catering commodity view model's BeginInvoke delegate now takes ResultInfo<long>, and it sets b.OnlineId only when Data > 0. The counter Save can drop its GetProductList barcode lookup and assign OnlineId from the returned ID. I'll still check other callers of AddProductNew. A test should check that added.Data equals the OnlineId of the product as the product list returns it.